A date of birth or free-meal start or end date written in a school's own format, such as "25122010", does not survive import in the importer that reads values by node name. The general date parse fails, a "name invalid date format." warning is logged, and the field is emptied. This happens even when the mapping names a date format for that column. The value should instead reach the post-process that applies the mapping's date format, so that the date is read correctly rather than lost. Fields with no date format in the mapping should behave as they do now.

In this importer, each of ppDateOfBirth, ppfree_meal_start and ppfree_meal_end is matched by node name and passed through Convert.ToDateTime, then written as yyyy-MM-dd. When that throws, the catch block adds feedback text and a warning log entry, then sets the field to "". The catch never looks at the mapped field's dateFormat. So a value that only makes sense under the mapping's format is blanked before anything downstream can apply that format. The mapping setting exists but has no effect for these values.

I want to keep the culture-based parse as the first attempt, so ordinary dates behave as they do today. Only the failure path changes. If colMap's field has a non-empty dateFormat, I store the raw nodeValue and skip the warning, because the later step that applies the format is the one that can judge the value. If dateFormat is empty, the current warning and empty string stay. I prefer this to parsing with dateFormat inside the importer. The format is already applied in a post-process step, and the other importers should hand over raw values the same way. The ODBC/CSV FormatDate needs the same treatment, taking the MappedField and returning the field unchanged when dateFormat is set. The three blocks here repeat the same pattern. A shared helper would be tidier, but I keep the edit local to match the surrounding style.

There are edge cases. An empty node value also makes Convert.ToDateTime throw, so with a dateFormat set it now passes through as "" and no warning is logged. That seems acceptable for an empty date. A value that happens to parse under the current culture despite being in the mapping's own format is still converted to yyyy-MM-dd first. Whether the post-process copes with that probably still needs a look. Unparseable values that do have a dateFormat now produce no feedback here. Reporting them is probably the post-process's job, and I should check that it does so.

A test should map DOB with a dateFormat such as "ddmmyyyy" and feed "25122010". It should then assert that the date comes out read with that format rather than blank. A second case should show that a mapping without dateFormat still empties an unparseable date and logs the warning. The same assertions are worth running for the free-meal start and end fields. The existing CSV-based test covers the FormatDate side, and a matching test for this importer would keep the two paths consistent.